Character-driven board actions have behaviour that no test pins down. A destroy or replace action set to run in several waves must signal it has finished exactly once, after its last wave. It must not finish after the first. When the waves or layers-to-destroy settings are left out of the data, each should read as one. Actions gated on a board event, either the board being initiated or a new move, should only become executable once that event has happened. I want regression tests for these behaviours in the level-play suite so that later refactors cannot quietly break them.

My reading of the action code is that DestroyTilesAction and ReplaceTilesAction each take a waves count from their data, and DestroyTilesAction also takes a layersToDestroy count. Both raise OnFinishAction when done. Nothing in the level-play tests checks how these interact. A multi-wave action could fire OnFinishAction after its first wave, or once per wave, and every existing test would still pass. The same holds for the defaults a missing key gets, and for the executeOnEvent gating on AbstractActionData.BoardEvents.

For the wave test I want a real level with a layered tile, so that "finished too early" shows up in something I can see. Takodana 3 has a blocker grower of two layers, which the test reaches as scene.Tile(6, 0). I build a Character with a CharacterActions child and deserialize a two-action list from JSON, the way level data would arrive. The first is a DestroyTilesAction with forceSizeOne and two waves, with no layersToDestroy key. The second is a ReplaceTilesAction with tile type 16 and two waves. I feed the targets through SetTemporalData under the keys each action names. The Vector2 order has to match how the actions turn data into board coordinates. I still need to check that against the tile lookup so the hits actually land on the blocker.

The assertions are taken at finish time, not afterwards. In each OnFinishAction handler I record blocker.NumLayers, or the tile at (0, 6), and bump a counter. Then I run until the counter has reached two. If the destroy action finished after its first wave, it would have recorded one layer, not zero. For the replace, the tile seen at finish has to be the grower type and has to be the same object that stays on the board after a short extra advance. That proves the second wave's tile is the one left and that nothing replaces it afterwards. Counting finishes only up to two does not by itself rule out a third finish. The HeadlessHost.Advance plus the identity check narrow that down, and I accept that limit.

For the defaults I deserialize the data classes directly, not through a level. DestroyTilesActionData gets an empty dictionary. ReplaceTilesActionData gets only an empty tileType entry, since it probably needs that key to be present. I expect waves, layersToDestroy and the replace waves all to read as one. Checking them together in one array assertion keeps the failure message clear about which one is wrong. This also backs up the first test, where the destroy action had no layersToDestroy key and so went through that default.

The gating test uses Jakku 7. I create two bare DestroyTilesAction components, set editorData.executeOnEvent to OnBoardInitiated on one and OnNewMove on the other, and call InitComponent. Before the scene settles, neither should be executable. After PlayUntilStable only the board-initiated one should be. After PlayAMove the move-gated one should be too. This pins the ordering: loading the level must not count as a move.

In the same pass I am adding related checks in the other test file. One checks that a directional saw effect launched while inactive still cleans itself up. The other runs Jakku 7 with its regenerator set to quicksand only, so the metal blocker keeps one layer. That one overrides the prefab in the booted callback so the next boot discards the change. The new tests here leave shared state alone apart from the GameObjects they create, and those go with the scene.